The `Update` override in this skill class, like the same override in many other skill classes, names its `PhaseBase` parameter `pahse`, a misspelling of `phase`. The typo is copied from file to file and makes the code harder to read and search. The parameter should be spelled `phase` everywhere, with no change to behaviour.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in two places. It is passed to `m_SelectCardListFlow.In` when deck selection starts. It is also used for `CheckDeckOut`, which runs only when `m_SelectNum > 0`. Other skill classes repeat the same misspelling in their signatures and bodies, including their calls to `CommonPlayLogSetting`. I want to fix it across all of them in one pass so the spelling is consistent, rather than leave a mix of both spellings.

This is a rename of a parameter only. C# override matching does not depend on parameter names, so nothing in dispatch changes. I am not renaming the base declaration's parameter here; that still needs a check, along with any callers that pass arguments by name. Each use inside every method body has to change with its signature, or the build fails. That makes compilation the main test. Existing battle flows, such as deck selection and the deck-out check, should behave exactly as before.